The admin traffic statistics page no longer builds against the current portal code. It declares its own typed `Profile` and `ApplicationInstance` accessors that depend on the ASP.NET-generated `ASP.global_asax` type. Its call to the automatic unit helper and its report form name also no longer match the shared code. The page needs to compile again and keep exporting its report under the admin traffic statistics identity.

Right now `Admin_traff` converts `Context.Profile` to `DefaultProfile` and `Context.ApplicationInstance` to `ASP.global_asax` with `as`. The `ASP.*` namespace is only generated when the site is compiled as a web site, so these hand-written shims tie the code-behind to that model. Other pages (UserNetStat, Admin_Billing, Admin_reports, Admin_letters and others) are dropping the same pair. I'll delete it here instead of retargeting the casts. That means I still need to check that nothing in this class reads `Profile` or `ApplicationInstance` expecting the typed versions. If something does, it will probably fall back to the inherited `Page` members or fail to compile.

Two smaller fixes are needed. `TiUtil.GetUnitAuto` now takes its factor as an `out` parameter, so the call changes from `ref factor` to `out factor`. `factor` is assigned on every path through it, so the `max`/`unit` logic is unaffected. The `FormName` enumeration names members by role and report, as in `AdminBillingStatistics` and `UserNetStatistics`, so `Admin_traff` becomes `AdminTrafficStatistics`. A check should confirm that print/Excel export from this page still resolves to the traffic report, and that the histogram view still gets sensible units.